The character selection menu is out of step with the other menus. Its text is drawn with the old generic GUI font, while the team selection and adventure menus are moving to one shared font. Its keyboard and pad handling is written in terms of specific Xbox buttons rather than menu actions such as back, confirm and the four directions. When a character is confirmed with keyboard or pad, the choice is probably not written to the game data before the menu moves on. The menu should use the shared font, respond to menu actions, and record the confirmed character.

Today the menu builds its GUIStyles once, on the first draw, through AllText.GetStyleForSize with TextManager.FontType.GUI, except CharSelectionTextStyle, which uses FontType.PopupTitle. This covers CharSelectionTextStyle, its two variants, GUITextStyle, the Benjamin button and description styles, and the two pearl styles. Input is read through m_InputMan.hasBeenPress with casts of XBOX.BUTTON_X, XBOX.BUTTON_A and the four XBOX.DPAD values. Each call is compared against zero. On a confirm, the non-Benjamin branch plays ValidSound, calls TheMenu.NextAfterCharacterSelection and sets WaitInputClear to 0.5. Nothing in that branch stores which character was picked.

The font is a plain swap. Every style in both initialisation blocks moves to FontType.Survivant, which is the type the team selection, fire, action and exit menus are moving to. Sizes, anchors and width fractions stay as they are. These blocks only run while the style is null, and the comment notes that ReinitSize does not rebuild them. So the new font takes effect on the first draw, and nothing needs to change for resizing.

For input, I want the code to name what a press means rather than which Xbox button it is. The team selection menu reads raw indices: 5 for cancel, 4 for valid, 3 for right and 2 for left. It tests each result against the index it passed, not against zero as this menu does. I could copy those magic numbers, but they are unreadable. Keeping the XBOX enum would still tie the menu's meaning to one pad's layout. I prefer an enum of menu navigation actions: Back, Valid, Up, Down, Left and Right. Its values have to line up with the indices the input manager actually uses, including Up and Down, which team selection never reads. I still need to check those numbers against the input manager's mapping before relying on them. The cast to uint and the != 0 test stay unchanged, so hasBeenPress is called exactly as before.

For the missing data write, I will call SetGameDataInfo with CharacterName[(int)CurrentCharacter] just before NextAfterCharacterSelection, inside the confirm branch. Placement matters. When the cursor is on a locked Benjamin, pressing confirm opens the unlock popup instead of confirming, and that path must not record Benjamin. The popup's own confirm acts on CurrentBuyState, not on the character choice, so it needs no write either. I should also look at whether the touch and mouse paths already record the choice elsewhere, so the write is not doubled or inconsistent.

The rest of the flow has to survive the renaming. In the popup, Back closes it. Up only moves to the Top (unlock) state when mCanUnlockbenj is true, and Down is read in an else-if after it. In the main view, Left and Right still divert to the popup when the neighbour is a locked Benjamin. WaitInputClear still gates everything on non-mobile platforms. None of these conditions change; only the enum the presses are read through does.

A test should pin down a few things. Pressing Valid on an unlocked character stores that character's name and then advances. Pressing Valid on a locked Benjamin opens the popup and stores nothing. Back returns to MainMenuState.Main with the leave animation. The four directions still move along the map built by UpdateNavigationInfo. Inside the popup, Up is ignored when Benjamin cannot be afforded. A quick visual check should confirm that every style in this menu now renders in the shared font.